Several loops in this data-access class use throwaway loop variable names like `xx` and `yy`. That makes the copy code hard to read and review, especially the two long blocks that build `bizsorsz` rows field by field. I want these loop variables renamed to something that says what each item is: a document-type record in the `tbiztipadat` conversion, and a sequence/row record in the two `bizsorsz` loops. Behaviour must stay exactly the same. This is a readability cleanup that makes the mapping code easier to maintain.

The method that builds a `List<tbiztipadat>` walks the result of `SelectSqlAllit(fajta, junior)` with a loop variable called `xx`. It copies `besorolas`, `bestip`, `biztipid`, `idegennev`, `iranya`, `mozog` and `nev` across, and sets `van` to true only when the source value equals 1. Further down, two separate loops iterate a query result `y` with the variable `yy`. Each builds a `bizsorsz` and adds it to `wkdc.bizsorsz`. The first copies fields by matching names. The second maps `Column1` through `Column6` onto `megj`, `kozlemeny`, `printdll`, `betujel`, `prevagypost` and `printmetod`, and calls `Convert.ToInt16` on the last two of them. In both cases the names `xx` and `yy` carry no meaning. In the longer blocks, a reader has to scroll back to work out what `yy` holds.

I'll rename the variables and nothing else. `xx` becomes `bt`, a short name for the document-type row being converted. `yy` becomes `sor`, meaning row, in both `bizsorsz` loops. Both loops do the same kind of job, so using the same name in each keeps them parallel and easy to compare. I considered a larger refactor, such as pulling the two nearly identical `bizsorsz` initializers into a shared helper. I'm not doing that. The second initializer reads differently named columns and applies conversions the first one does not, so merging them is a behavioural change that needs its own review. A plain rename stays mechanical and safe.

The edge cases are about scoping, not logic. In each loop I have to replace every use of the old name, or the code won't compile. That includes the `Convert.ToInt16(...)` calls and the `van == 1` comparison, whose comment stays as it is. I also need to confirm that `bt` and `sor` don't already name a local or parameter in the enclosing method. A clash would be a compile error, or shadowing in a lambda. In the first method the locals visible are `x`, `b` and `t`. In the other two methods I still need to check the surrounding scope, since the projection that builds `y` uses a range variable `cd` and there may be other locals. The two `y` loops live in different blocks, so reusing `sor` in both is fine as long as neither block already declares it.

Nothing outside these loops has to change. The variables are local, so callers and other files are unaffected. The query shapes, the `wkdc.bizsorsz.Add` calls and the returned list all stay the same.

Since behaviour must stay identical, the existing coverage is the test. If there are tests around these methods, they should still show that `van` is true only for 1, that each `tbiztipadat` field is copied, and that the second `bizsorsz` path maps `Column1` through `Column6` to the right target fields with the conversions applied. A clean build plus those checks is enough to show the rename changed nothing.